When quick print reaches its send step and a job goes to the printer over the network, the quick print wizard never learns what happened. It does not register the submission, does not remember the job or device, and neither moves on when the printer accepts nor recovers when sending fails. It also does not stop a second submission of the same artifact. The network send should act like the USB path does: admit one submission, then complete or report failure.

Right now this send method takes the submission mode from the dialog or uses upload-and-start, resolves the preflight policy, sets SendDialogPhase to Sending, and in the end refreshes the job ledger. It never touches _quickPrintWizard. So a quick print that goes through here leaves the wizard stuck on its send step, with no record of the submitted job. The comment I want beside it says RunUsbPrintAsync already admits one submission and then moves on. I follow that pattern. I won't bolt wizard handling onto each branch.

I treat the call as quick only when IsQuickPrintSendStep is true and the send dialog is not open, so ordinary dialog sends behave as before. Before going into Sending I ask _quickPrintWizard.BeginSubmitting with the artifact id and return if it refuses. That guards against a double submit. A local completed flag is set only where the printer accepts the task. In finally, for quick sends, I store the record, its JobId and the target device id, then call Complete. Otherwise I call SubmissionFailed, so errors, rejections and exceptions all count as failure. After that I call NotifyQuickPrintPresentation. Elsewhere, the end of the preparation check should also raise CanQuickPrintSlice and QuickPrintBlockingReason. Tests should pin down that a repeated BeginSubmitting returns early, that success stores the job and device and completes, that failure calls SubmissionFailed, and that dialog sends leave the wizard alone.